The extensible-storage field names, such as "ConfigPath", are typed as bare string literals in several places. The schema definition in the XS manager repository and the Equipment Data service that reads and writes the config path both carry their own copy. If one copy is mistyped or later renamed, reads and writes stop matching the schema without any warning. Each field name should be defined once and shared everywhere it is used.

Right now the config-path getter and setter in this Equipment Data service both pass the literal "ConfigPath" to the XSManager's GetFieldData and SetFieldData. The repository builds the EquipmentData schema with its own separate "ConfigPath" literal in dataDict. Nothing ties these copies together, so a typo in either place would quietly point at a field the schema doesn't contain. The same pattern holds for "ExcelPath" and "Config". I'll move the names into the shared Constants class in JALRANIX.BIT.Common.API as FnConfigPath, FnExcelPath and FnConfig. Both the repository's CreateManager and this service will reference those. Here that means adding the using directive and swapping the two literals.

The stored string must stay exactly "ConfigPath", because it is the key inside the schema identified by the GUID. A different value would lose existing data. A small test should assert that the constant values equal the old literals. Another test should check that a path set through the service reads back unchanged. The handling of the '|' separator, the true flag and the transaction-name arguments stay as they are.